The joint type that the structure model stores in its joint collection has an unreadable name, and so do its members. Code that collects the frames and areas attached to a node has to read lists called dmv, dmy and dmx, which makes it hard to follow and easy to get wrong. The type and its members need meaningful names, and the model must behave exactly as it does now.

Right now this loop looks up each node's connections in mData.mJoints by the node's dwh id and skips the node when nothing comes back. Otherwise it appends the ids from three lists on the joint object, skipping any id already present. The first two lists go into frameIds and the third goes into areaIds. Because the joint type is the bare global lh, the only way to tell the lists apart is by where they end up. I am renaming the type to SAPNode and its lists to mFrameIds, mElementIds and mOtherLoadIds. This is a rename only, so I am not touching the loop shape, the null check, the Contains-before-Add deduplication or which collection each list feeds. Whether mElementIds really belongs in frameIds deserves its own look later.

The rename has to reach every place the old name appears. That includes the mJoints declaration and its construction, the GetOrCreateJoint and CreateJoint overloads, the parse and lookup call sites, and the drawing and removal code, which should probably now use the short name. The other cryptic members, such as dns, gag, dnr and gae, get readable names at the same time, while dwh stays as it is. A test should show that the same node set still produces identical frame and area id lists, with no duplicates, and that nodes without connections are skipped.